The cashier screen has no automated check for one mixed order. With inclusive tax switched on (setting S24 = 1), the order holds an item added by scanning its barcode and a taxed menu tile at 10 %. That order is then parked on a table with Tunda. Both ways of adding lines already have their own tests, but nothing confirms they work together. We want a test showing that the tile's tax appears on screen and that the parked order keeps both lines, so a dropped scanned line would be caught.

The existing tests drive the main cashier form through the `Ui` helpers. They seed items with `Ui.Item`, flip settings with `Ui.Scalar`, open the form with `Ui.Start`, and press tiles through `Menu`. The test just before this one sets S62 and S24 and resets both in a `finally`. None of them combine a barcode scan with a taxed tile and then park the order on a table. The scan path and the tile path probably build their order lines differently: the scanned item gets its price through its unit (`DETAILHARGASATUAN`) and barcode (`DETAILBARCODE`) rows. That is why I want the combination checked end to end and not assumed from the separate tests.

I'll add one more `[Fact]` in the same style. For the scanned item I set `STATUSHARGAJUAL = 1`, give it a unit-1 price of 12000, and register barcode "89" plus its code. For the tile item I set `STATUSPAJAK = 1` and `PAJAKPERSEN = 10`. I turn S24 on and put its reset in a `finally`, so a failure can't leak inclusive tax into other tests. I could skip the UI and insert order rows directly, but then the test wouldn't cover the form's own save path. Instead I type into `txtScanBarcode` and call `txtScanBarcode_KeyDown` with Enter, then use `Menu` for the tile. To pick a table I use `PilihMejaBaru` through `ui.OnForm` while calling `btnCariMeja_Click`. The table name comes from the clock ticks so reruns don't collide, and then `btnTunda` is clicked.

The test should pin down two things. First, `txtPajakRp` shows "1000" after both items are in. Second, the order holding the scanned item has exactly two rows in `DETAILORDERPENJUALAN`. I find that order by taking the highest `NOMORORDERPENJUALAN` that contains the scanned item's code, which avoids confusion with orders left by earlier tests. I don't change any production code here; if the test fails, the save path will need a closer look.